The Dazzle command line can refresh stores, add stores, show or change a store's settings, and delete a store, but it cannot start a resource. Users want to launch a store's resource by name from the command line, and optionally choose the folder the ICA file is written to. They also want a clear exit code telling them whether the launch succeeded.

Today Main in Program dispatches on the first argument. It handles the refresh, -addstore, -settings and -delete jobs, and anything else prints Usage and returns 2. No job launches a resource, so nothing on the command line reaches the launcher. I plan to add a "-launch <store> <resource> [<folder>]" case, accepted when there are at least three arguments. It hands the whole argument array to a launch command that lives in its own file. To allow that, Program becomes a static partial class rather than growing Main's file with launcher plumbing, because the launch code needs launcher, connection-lease and analytics types that the other jobs do not.

The usage text gets a matching line so that a wrong call still shows the new form. The launch command has to handle several cases. An unknown store returns 2, like other usage errors. A store with no known resources is refreshed first. The resource is matched by RID, id within farm, or friendly name. A missing folder falls back to an empty string. The command returns 0 only for LaunchSuccess or Success and 1 otherwise. Tests should pin down the argument-count guard, the store-not-found exit code, the exit code for each launch result, and the updated usage text.